When one process exports products to more than one shop, the price levels after the first shop come out wrong. The ids for the wholesale price group and levels 3–9 are resolved once and then reused for every shop. A second shop configuration is therefore sent the first shop's price group ids, both in the full product export and in the quick price update. Each shop configuration should get its own price group ids, while repeated calls for the same shop still reuse the cached values and avoid extra lookups.

Right now HurtPoziom and Poziom3 through Poziom9 are public static ints, and 0 means "not resolved". In both the product-building path and the quick-price path (CenaSzybka), an id is fetched through GetPoziom only when the field is still 0 and a product has a price at that level. After that it is reused for every later product and every later call. The fields carry no shop key. So a run that serves a second shop setting, identified by Wejscie.IdUstawienia, keeps the ids from the first one, and SetPrice and the price dictionaries send those foreign group ids.

The smallest fix that keeps the lazy caching is to remember which shop id the statics were resolved for. I'll store it in a private static PoziomSklepId. When the current Wejscie.IdUstawienia differs from it, I zero all eight fields and record the new id. I could instead key the ids per shop in a dictionary, which would also avoid re-resolving when shops alternate. But the fields are public and possibly read elsewhere, so changing their shape is riskier. Clearing them on a shop change keeps the existing contract. The cost is extra GetPoziom calls when exports interleave shops. The check has to run in both places that resolve levels: before the HurtPoziom check ahead of product building, and at the start of the CenaSzybka block. The doc comment on the fields and the inline comment in the price loop should say the cache holds only for the same shop id.

Edge cases need a look. PoziomSklepId starts at 0, so if a real IdUstawienia can be 0 the first reset is skipped, which is harmless because the fields are already 0. The statics are not synchronized, so concurrent exports for different shops would still clash, as they do today. A test should run exports for shop A and then shop B and assert that GetPoziom is called again for B and that B's ids are used. It should also check that a second call for A in a row does not trigger new lookups.